In the pending-notes thread, one bad record (for example a malformed XML note or a file error) aborts processing of every note that follows it in the same pass. Worse, the database connection stays open when that happens. Each failing row should be logged and skipped, and the connection should always be closed.

Right now initThread in ThreadNotasPendentes loops over dataView, and for each row it reads IDNOTA, NREC and XMLNOTA, loads the XML into doc, checks files and possibly calls ThreadImportaRecEnvioLote.criaArquivoPedRec. The whole loop sits in one try. Any exception on a single row, such as bad XML in doc.InnerXml, jumps straight to the outer catch, which logs it with idnota. The remaining rows are then ignored until the next cycle. Also, mysql.close() is only reached on the success path, so an error leaks the connection every time.

I'll put a try/catch inside the loop body so a row failure is logged through Logs.addLog with that row's idnota and the loop moves on. For the connection, I'll take mysql.close() out of the try and call it in a finally, guarded by a null check since the failure might happen before mysql is assigned. I keep the outer catch for setup failures. A test should feed one row with invalid XML between valid rows. It should confirm the later rows still get processed and that close runs when an exception occurs.